Offline programming mishandles images whose code length is not a multiple of four bytes. The last one to three bytes are never written to the target, and the CRC check does not match what the target actually holds. A timeout signalled during one step can also linger and fail the next step. A timeout in the erase loop reports whatever error was stored before it, not a timeout. A failed download leaves the status watchdog running. Every byte of such images should be programmed and verified, and failures should report their real cause.

At present the word count sent to the target is `cnt / 4`, so any tail below four bytes is dropped. The verify step does the same with `filedata[10].DataLen / 4` and then compares against the stored `filedata[10].Crc`, which covers the unpadded image. To cover the tail I round both counts up with `(n + 3) / 4`. The download already fills the last partial word with zero bytes. So the CRC the target computes covers those zeros as well, and the stored CRC no longer matches for odd lengths. Rather than change how the stored CRC is built, I build a zero-filled buffer of `tCnt * 4` bytes, copy `DataLen` bytes of `Data` into it and compare `val` against `Common.Common.CRC32` of that buffer. For lengths that are already multiples of four, the buffer equals the data and the result is what the stored CRC gave. I should probably still confirm that `Crc` was computed with the same function.

For the status checker, `ResetStatus` restarts the timer with due time 0, but it leaves the event alone. A timeout signalled in the previous step then sits there until `GetStatus` consumes it and fails the next step. Calling `autoEvent.Reset()` after the timer change clears it. `SetToutStatus` disposes the timer and leaves the event set, so once the run is over every later `GetStatus` reports a timeout. That is why I call it on the "download fail" path as well, not just on EXIT. Otherwise the timer keeps firing after a failed run. The comment then needs to name FAILED and cancel.

In the erase loop, a timeout returns false without touching `error`, so `HandlingError` shows a stale code. Setting `error = (uint)HANDLE_ERROR.TIMEOUT` before returning fixes that. The other returns in that function are worth checking for the same pattern.

A test should program an image of, say, 302 bytes, wait for the success message, and check that the target flash matches the file past its 32-byte header up to the last byte. The existing multiple-of-four run and the erase-failure path should keep passing.